Three things in the JSON library give wrong results today. Deserializing into a class fails when a value's parsed type differs from the property's type: a number like 1.5 cannot fill a float property. Numbers written with an exponent but no decimal point, such as 1e5, are not read as numbers. And ToHtmlString writes keys and string values raw, so text like "<b>" is taken as markup instead of being shown as written. I want float-like properties to deserialize, exponent numbers to parse as doubles, and HTML output to show keys and strings literally.

In the property loop of Deserialize, a non-null value goes one of three ways. A nested JsonObject becomes an instance of the property's type. A JsonArray goes through the generic Deserialize, called by reflection. Anything else is handed to the setter unchanged, and the comment there admits it must already match the property type exactly. The parser turns 1.5 into a double, so a float property like Height makes the setter invocation throw. I'll add a final branch: when the property type cannot hold the value as it is (IsInstanceOfType is false), run it through Convert.ChangeType. Two details matter. For a Nullable property I use Nullable.GetUnderlyingType, because ChangeType cannot target Nullable<T>. I pass CultureInfo.InvariantCulture so the result does not depend on the machine's culture. Values that already fit, such as strings into string properties, skip the conversion. The comment that currently says values must match exactly should now describe the conversion. Null still goes straight through, as before.

For number parsing, long.TryParse runs first, and only a string containing '.' reaches Convert.ToDouble. The comment there already says 1e5 falls through as an unknown value. I'll also send strings with an 'e' or 'E' to the double path, but only when that letter is not the first character and the last character is a digit. That excludes true and false, which contain an 'e' but end in a letter, and it still covers forms like 1e+5 and 2E-3. One thing to keep in mind: a malformed token that passes this check now reaches Convert.ToDouble, which probably throws instead of falling through.

HtmlString builds nested output with &nbsp; indentation and <br /> line breaks. It concatenates keys and string values directly, so any <, > or & in them breaks the markup or renders as tags. I'll wrap both with WebUtility.HtmlEncode, which needs a using for System.Net. Numbers and booleans go through ToString and contain nothing to encode, so they stay as they are. The quotes around strings remain literal characters. Quote characters inside a string value will now come out as &quot;. The summary comment, which says text is not HTML-encoded, needs updating.

For tests, the Person model gains a float Height property. Deserializing {"Height":1.5,...} should give 1.5f while the existing name, scores and friend assertions still hold. I'll pin the exact HTML for {"<b>":"<i>"} so both the key and the value are shown encoded, with the four &nbsp; indent and the <br /> breaks. A case parsing 1e5 to a double would be worth adding as well.